The mapping from alert category to screen currently returns hand-typed screen-name strings such as "batteryScreen" and "latestUpdatesScreen". These can drift from the module identifiers the rest of the application uses for navigation, and a typo would only surface at runtime as a broken link. Each alert category should resolve to the application's canonical module identifier for that area, so that alerts reliably open the right module. Unknown or null categories should still produce no result.

Right now the switch over AlertCategoryType maps each of the thirteen categories, from BACKUP through PREDICTIVE, to a literal string. Some follow an obvious pattern, but others do not: HARDWARE_SCAN maps to "hardwareCheckScreen" and SOFTWARE_UPDATE maps to "latestUpdatesScreen". Nothing ties these literals to the identifiers the module system itself uses, so a rename on either side silently breaks navigation from an alert. I want each case to return the matching ModuleType member (ModuleType.BACKUP, ModuleType.SOFTWARE_UPDATE and so on) instead of a literal. Because the method returns these values in place of strings, the ModuleType members are probably string constants. Using the existing ModuleType constants is better than adding a second table of screen names here, because it keeps a single source of truth and the compiler catches misspellings.

The fall-through that returns null for unknown or null types stays as it is, so callers still need their null check. The returned values may not equal the old literals. That depends on how ModuleType is defined, and I still need to check it. Any caller or stored setting that compares the result against strings like "virusScreen" probably needs a look. A test should go through every AlertCategoryType value and assert that it maps to the same-named ModuleType member, and that an unmapped or null type still yields null.